The Dekutron window container has fallen behind the reshaped shared brain-interaction and client libraries, and it no longer builds against them. It uses an older notes-editor event-bus type, older icon-cache entry field names, older names for the menu handlers that set types, tags and link types, and an older message-bus call form. It also lacks the state and publishing it needs to keep the JS side's clipboard and selection menus current. Choosing a window or a thought from the native menu should focus or restore that window, or activate that thought in the current brain.

Today the container discards the result of CircuitMessageBus.Publish with `_ =` when presentation mode changes. The new toolbar code calls Publish as a plain statement inside a void expression body, so the string overload probably returns void now, and a discard of void will not compile. I drop the discard. The undo-context code asks the focused notes editor for a ThoughtEditorEventBus, but INotesEditor.GetEventBus now returns NotesEditorEventBus, so the local variable takes that type. The menu-icon cache check reads cached.Modified and cached.Bytes. I switch these to LastModified and IconBytes, and I still need to check that the cache entry type defines exactly those names. The logic is unchanged: an entry whose modification time equals the icon's is returned, and any other entry is re-read and overwritten.

The dynamic-menu dispatch calls SetTypeFromMenu, ToggleTagFromMenu, SetSelectionTypeFromMenu, ToggleSelectionTagFromMenu and SetLinkTypeFromMenu. The renamed handlers (ToggleFocusedThoughtTypeAsync, ToggleFocusedThoughtTagAsync, ToggleSelectionTypeAsync, ToggleSelectionTagAsync, ApplySelectedLinkTypeAsync) probably live in another part of this partial class. I change each call, and the EnableExceptionLogging label along with it so that logs name the method that really ran. Guid parsing and the InvokeAsync wrapping stay as they are.

The undo path already assigns _editableHasText, yet this part of the class never declares it. I declare it here next to _lastSentEditableHasText and the clipboard and selection context strings, which both start as "none". Two resolvers go with them. A "search" selection context falls back to "none" unless FocusManager.IsSearchUIShowing is exactly true, which mirrors ResolveUndoContext. Because of the null-conditional chain, a missing interaction manager or focus manager also yields "none". To decide whether an area is the latest one the user focused, I take the resolved undo context and treat "editable" and "notes" as the single "editor" area. I do this instead of tracking focus separately, because the page already reports the undo context and a second source could disagree with it. Two small publishers send "clipboard-context-update" and "selection-context-update" as CircuitMessages from DekuContainer. The clipboard payload is JSON with context, copyEnabled, pasteEnabled and selectAllEnabled.

For brain access I add a BrainContext property that reads InteractionManager?.BrainContext and not InteractionContext.BrainContext. The manager prefers the brain that Initialize was given and falls back to the page's, and going around it would ignore that choice. The ThoughtPath property is typed as VulcanShared.ThoughtPath in full so that the property name and its type cannot be confused. I remove the using for TheBrain.Core, which is probably unused or a source of ambiguity now; I still need to confirm it is unused.

The two menu actions are short. Focusing a window looks up the id among ElectronWindowManager.ValidBrowserWindows and returns quietly if no window matches. A minimized window is restored before Focus is called. Activating a thought needs a brain on the interaction context, and then goes through CoreAppActions.ActivateThoughtAsync with that brain's id. Without a brain it does nothing and does not throw. The callers that pass these ids probably sit in the native-menu handling elsewhere in the class, and I need to check that they are wired up.

Tests should pin down the following. A "search" selection context resolves to "none" when search UI is hidden or the manager is null, and stays "search" when search is showing. Both "editable" and "notes" count as the "editor" focus area. The clipboard payload serializes with the four field names. The icon cache hits only when modification times are equal. Focusing a minimized window restores it first, and an unknown window id is ignored.